Two UI tests build their project files on their own with BinaryFormatter instead of writing them the way the program does. If the program's on-disk format differs from raw BinaryFormatter output, or changes later, these tests exercise a file the application would never produce. The fixture files should be written exactly as the program saves projects, so the tests stay faithful to real files.

Right now the GT test fills a GT_UpDownTransfer with bad firmware data. It then opens a FileStream with File.Create and runs new BinaryFormatter().Serialize on the object. OpeningAProjectOverUnsavedDataAsksFirst does the same with a fresh PLC_UpDownTransfer. That duplicates the program's save logic inside the tests. It also pulls System.Runtime.Serialization.Formatters.Binary into the test file. If the real writer does anything beyond a bare serialize, the tests drift from reality. The writer lives in PLCandGTUpDownLoader.SerializeGTandPLCData.WriteDataOnDisk.

I'll add a WriteProject helper to Ui. It creates a SerializeGTandPLCData instance by name from FPGT_Loader's assembly and calls WriteDataOnDisk through the existing reflection Call helper. I'm using reflection because that class is probably not public to the tests, and the rest of Ui already reaches into the app this way. Both tests then call Ui.WriteProject, and the BinaryFormatter using is dropped.

The GT test must still raise IDS_ERROR_FILE_CONTENT twice when it opens the file. That needs a look: I have to check that WriteDataOnDisk accepts the malformed GT object and writes it as-is, without validating or fixing it.